Land traps, such as the bird and stone traps, are built with catch slots just like water traps. The land traps never use these slots, because they show a catch by switching to their sprung look instead. The empty slot sprites make the built trap misleading and do not match how the game shows a land trap's catch.

Separately, the pond's drink button needs to sit on the player. It should be built with the same world-button helper the traps use. Right now that helper can only be called from inside the world-building class.

Each trap is built from a tuple of its Wuping, whether it sits in water, and its catchMax. The builder always makes catchMax + 1 "Catch" sprites, hidden at first. The extra slot is there because one roll can add 2 to the catch. That reasoning only holds for water traps, which display their catch item by item in those slots. Land traps like SmallBirdTrap, BigBirdTrap and StoneTrap show a catch by springing (trapAfter), so their slots are dead objects.

I'll size the array by inWater: catchMax + 1 for water traps and zero for land traps. Then the existing loop creates nothing for land traps. I'll also reword the comment above the trap table so it explains the difference. Keeping an empty array is better than leaving the field null, because whatever reads the slots (probably the trap's catchInWupings) can still iterate over it without a null check. I still need to check that no land-trap code indexes slot 0 directly.

The other part is that the new pack-and-chest recipe puts a "buttons" container holding "WaterBtn" on the player by calling the world Buttons helper. That helper is private, so I'll make it internal and not duplicate it. Tests should cover both trap kinds. A water trap set in the pond should eventually fill catch slot 0, be emptied by LookTrapBtn, and be taken back. A land trap placed outside its zone should warn, catch nothing, and end up broken, all without touching catch slots.